The animated sprite class has misleading field names. The field that holds seconds per frame is named as a frame rate, although its own comment and the FrameLength property treat it as a duration. The stored screen coordinates carry an integer prefix but are floats that get rounded or truncated at draw time. Anyone reading the update or draw-offset code can misjudge the timing comparison or the coordinate type. The names should match what the values are. Behaviour must stay exactly the same, with no change to animation timing, position handling or the public API.

The class keeps its per-frame timing in a private float named fFrameRate. Its doc comment says "Seconds per frame, so 0.08 is about 12.5 frames a second", and the public property that exposes it is already called FrameLength. In Update the value is the threshold that fElapsed must exceed before iCurrentFrame advances. A rate would be the reciprocal of this, so a reader who trusts the name could believe a larger value means faster animation. In fact a larger value means slower animation. The name contradicts both the comment beside it and the property that wraps it.

The position fields iScreenX and iScreenY have a similar problem. The "i" prefix follows the integer convention used by iFrameWidth, iFrameCount and iCurrentFrame, but both fields are floats. The constructor runs them through Math.Round to build drawRectangle. UpdateDrawRectOffset casts (fScreen − screenArea) to int, which truncates toward zero, as its comment says. The two paths round differently, and that difference only makes sense once you know the stored values are fractional. An integer-looking name hides this.

The fix I want is a pure rename: fFrameRate becomes fFrameLength, and iScreenX/iScreenY become fScreenX/fScreenY. The other option the code suggests is to keep the name and turn the value into a real rate, storing frames per second and comparing against its reciprocal. That would change the meaning of the FrameLength setter and the threshold arithmetic. It would also create a divide-by-zero case, because the setter clamps negative values to 0, and the existing comment documents that 0 advances a frame on every update with nonzero elapsed time. Changing the type of the screen fields to int would be wrong as well, because callers pass float positions and sub-pixel movement would be lost before the rounding and truncation. Renaming leaves all of that alone.

Every reference has to move together. That covers the field declarations, the constructor assignments and its Math.Round call, the FrameLength getter and setter, the strict greater-than comparison in Update, the position store in the full Update overload, the short Update overload that passes the stored position and flipGraphic back in, and both UpdateDrawRectOffset overloads. All of these fields are private, so the public surface stays the same: FrameLength and the Update and UpdateDrawRectOffset signatures do not change. Anything that reaches these fields by name through reflection or serialization would still need a look, though I don't expect any.

None of the edge cases change. The comparison stays strict, so elapsed time exactly equal to the frame length does not advance. At most one frame advances per update, and leftover time is thrown away. A single-frame animation still wraps to 0 through the modulo, and a zero length still advances a frame on every update with nonzero elapsed time. Other files in the same pass get the same treatment, such as titlePostition becoming titlePosition and a size vector no longer named as a position. So this fits a broader naming cleanup rather than a behaviour fix.

A test should pin the behaviour that must not drift. It should check that FrameLength round-trips a positive value and clamps a negative one to 0. It should check that a frame advances only when elapsed time strictly exceeds the length, and that the frame wraps after the last one. It should check that the constructor rounds the position into drawRectangle, while UpdateDrawRectOffset truncates the world-minus-screen offset, for example 1200 against a screen X of 1000 giving 200.